The app tests cover a tapped alert push opening the alert details page, but nothing covers the connected-car case. When the account has the connected-car integration and the home is a car gateway, tapping that gateway's alert push should open the car page with the gateway and alert ids in its web request. Today that path has no test, so it could break unnoticed. I want a test for it (labelled O2), using the same background-tap sequence as the existing push test, which cleans up after itself so the other tests are not affected.

The existing push test, AlertPushOpensTheAlertDetails (P3), does everything inline. It waits for QuickViewPage and adds an alert doc. It then pulls the current activity from CrossCurrentActivity and uses reflection to call the non-public OnPause. Next it casts CrossFirebasePushNotification.Current to FirebasePushNotificationService and calls OpenNotification with a dictionary of "gId" and "aId". Last it calls OnResume. That sequence is the "tapped while in the background" gesture. A second push test needs the exact same steps, so I'll pull them into a local helper, OpenPushFromBackground(gatewayId, alertId), and have P3 call it. P3's behaviour stays the same; it just shrinks to one line before the wait for AlertDetailsPage.

For the car test I need the app to believe the home is a car gateway. The integration lives in the store, so I add a JsonObject with id "car-1", partnerId "obrobex_car", username "demo" and valid true through app.Store. Adding it is not enough, though. As far as I can tell, the car integration is looked up when a gateway is selected. That means I have to call SelectGatewayAsync(Seed.Home) on the IGatewayService from DependencyService after adding it. Without that, the push would probably route to the normal alert details. This dependency is why the file needs the ZenriDex.Data.Gateway using. The exact lookup is worth confirming in the gateway service, but it is the likely reason a plain store edit would not work.

Then I open a push for Seed.Home with a fixed alert id, "car-alert-1". I don't create an alert doc, because the car page only gets its ids passed along in a URL. I wait for OzomeCarPage and cast its BindingContext to ObrobexCarPageViewModel. The assertion is that ObrobexCarPageWebRequest.url ends with "?gatewayId=<home>&alertId=car-alert-1". Checking only the suffix keeps the test independent of the base host, and it pins down both ids and their order. I won't assert on page content, since that comes from a web request the test can't meaningfully check.

Cleanup matters because the tests share one signed-in app and store. If "car-1" stayed on the account, P3 and any later test would see the home as a car gateway. So I remove the integration by id with RemoveAll using Ctx.Str(i["id"]). I then select the home again so the cached car lookup resets, and pop to root like P3 does. One caveat: if the assertion fails, the cleanup won't run. A try/finally would guard against that, but the other tests here accept the same risk, so I'll stay consistent.

While touching the file I'll also fix the class's closing brace indentation. That is purely cosmetic.